The guild agit walkthrough test covers entering the agit and clicking the castle, but it never checks the mine building. Clicking the mine should send the right building request and open the mine window with its four mining slots. That flow needs coverage so regressions surface.

The test in GuildNationRankJobTests already steps through the guild agit. After the enter-guild button it asserts "game: 428 owner=1001 17=1009100 18=0", then clicks the castle at 300, 300 and expects "game: 432 owner=1001 17=0 18=0". Building index 2 in GaBldgList, the mine at 550, 250, is never clicked. So nothing shows that a 432 request with 17=1 goes out for it, or that the mine window fills in correctly.

I'll put the mine step before the castle click so it reuses the agit screen that is already open. I click 550, 250 and wait 2, the same way the castle step does. Then I assert the log has "game: 432 owner=1001 17=1 18=0". I also count the entries in GUI/UIGuildAgit/5512_WIN_AgitMine that end with "] Mininig" and expect exactly four. That label's spelling is odd, but the match has to use the text the UI actually shows. The castle click afterwards should still work from the new state. That needs checking when the test runs, since opening the mine window might cover or shift the castle.